A posted (completed) sale cannot be put into another sale. On a contract with an internal balance, the "Включить в..." action on such a sale should offer the contract's open sales that have room for it and include it into the one picked. Today the inclusion is refused because the sale is posted.

IncludeToBatch sets e.order to the current order and then runs a series of checks. The first one sets e.allow to False and adds "Реализация №… проведена" whenever Completed is true. The remaining checks catch deleted orders, orders already included in a different destination, and self-inclusion. Because of the first check, a posted sale is always refused, and that blocks the intended flow from frmOrder's include button. The existing retail-sale test even expects IncludeTo to return False for a posted sale, so it has to lose that assertion and be renamed. I'll drop only the Completed check and keep the others, since deleted, already-included and self-inclusion still have to fail. OnInclude handlers can still refuse an order, and I probably need to look at whether any of them depends on the completed check.

A new test should create a contract with two open sales whose sums are 50 and 300. It then makes a 70 sale and marks it completed. It runs btnIncludeTo_Click and checks that only the 300 sale is offered in frmAutoAcceptVariants, and that picking it includes the posted sale.